In `succ()` of `ObjectDrag_51`, the random start offset for the flash tween is stored in a variable called `et`, which says nothing about its purpose. The variable should have a name that shows it is a delay. Behaviour stays exactly the same. This makes the effect easier to read and keeps naming consistent with the other drag objects.

Right now `succ()` clears `activate` and computes `et` as 0.2 plus a random value between -0.3 and 0.3. It then starts two `DOColor` tweens on the material of `list[1]`'s `SpriteRenderer`. The first sets the colour to an over-bright white with zero duration. The second fades back to plain white over 0.3 seconds. Both use `et` in `SetDelay`, so `et` is simply the delay before the flash. Calling it `delay` makes that clear. The drag scripts are also moving toward that name: `ObjectDrag_32` is renaming its `gap` for the same role.

This is a local rename only, and the computed value stays the same. The range can come out negative, and the rename does not change that. Both `SetDelay` calls have to switch to the new name. Nothing else in `succ()` refers to it, so no other edits are needed. A test could check that both tweens still get the same delay and that the colours and durations are unchanged.